The helper that splits an address header (From, To, Cc) into its individual addresses is named `Code`. The name says nothing about its job, and it sits right beside `Decode`, which does something unrelated. Readers of the header parsing are misled. The helper should carry a name that plainly says it parses addresses, with no change in behaviour.

The header loop sends the From, To and Cc values to `Code`, and the Subject value to `Decode`. Read side by side, `Code` looks like the counterpart of `Decode`, as if the address headers were being encoded. In fact it builds a `MailAddressCollection` from the raw value and returns the list of addresses, including the "Name <address>" form. The comment above those branches says display names are left encoded on purpose, so a comma inside a name cannot split the list. That makes the misleading name worse, because it suggests the opposite. A pure rename to `ParseAddresses` fixes this. I am not adding a comment at each call site, because the name is what every caller reads.

The method is `internal`, so other callers inside the assembly, probably tests, may still use `Code`. I need to search the project for them and update them in the same step so it still builds. Behaviour does not change. Existing tests on address splitting should pass once they use the new name, and one of them should still check that a comma inside an encoded display name does not split an address.